A user with no expiry has their disable time saved with the year 9999. When that file is read back, the year is rejected, so "no expiry" does not survive the save and reload. Reading the file back should again give no expiry: 9999-12-31 23:59.

The parser that reads the disable-time file only accepts a Year line when the value is above 2000 and below 3000. The writer formats a no-expiry user from DateTime.MaxValue through GetTimeStr, which produces year 9999. So the one value meaning "never" fails its own parse. I could make the writer or reader treat no-expiry as a special case. It is simpler to raise the upper bound to below 10000, which is one past DateTime's largest year. The lower bound of above 2000 stays as it is. I still need to check that the Month, Day, Hour and Min limits accept 12, 31, 23 and 59, though they probably already do.

The file has no seconds or sub-minute fields. The value read back is therefore 9999-12-31 23:59:00, not DateTime.MaxValue itself, and the test should expect that exact value. The test produces the file contents by calling the private GetTimeStr through reflection rather than hand-writing the text. That way it follows the real writer's format, then passes the result to ReadDisableAt.